When a saved game is loaded, the hero's knee armour pieces never appear, even when the save holds a high enough upgrade level for them. They show up only right after buying the upgrade. Loading a save should restore the knee pieces, just as it already restores weapons and boots.

In the Manager, the stat-7 branch (double-damage chance) calls SetKnees only when the flag b is true. A comment there says knee pieces are set on purchase only, not on load. So a player who reloads with webstorage[7] above 2 gets the correct stat text but no knee visuals. I'll drop the b guard and keep the two thresholds unchanged: above 6 calls SetKnees(1), and above 2 calls SetKnees(0). I'm not adding a separate load path, because the other gear is probably already handled inside this same SetStatObject flow. I should still check that calling SetKnees a second time on purchase does no harm.

For the load test in RunTests, I'll set index 7 of the saved appConqueror array to 3. That is just over the threshold of 2, so Knee0 should be active after loading. I'll assert that, alongside the existing HeroWeapon2 and Boots0 checks.